The incorporation code that stores a request's uploaded files as temporary documents no longer matches how CreateJALTETRODoc hands back the created document, and the file carries aliases it does not need. It should build cleanly and keep storing each file, leaving failed ones out.

Right now each incorporation file is stored with CreateJALTETRODoc, passing doc by ref, with the request's id and class and the Temporary saving method. A CorpoRequestFile is only built when the status is Status.NoError and doc is not null. I'm treating CreateJALTETRODoc as now giving the document back as an output parameter. That means the caller has to pass out doc, and doc's earlier value no longer means anything. The existing null check still matters, because on failure the method may leave doc null, and that file should still be skipped. Every other caller of CreateJALTETRODoc probably needs the same switch to out, so that still needs a look.

The LocalizedException and StatusMessage aliases at the top look unused here. The StatusMessage one also ties this file to the RENBEDOR soap namespace. I'll drop both and let the compiler confirm nothing still refers to them.

A test should check two things. A file that stores successfully becomes a CorpoRequestFile. A file whose store call returns an error status, or no document, is left out of the result.